The logger only offers eight message categories, so there is nowhere to file debug, warning, trace, info and similar output. Callers such as the menu model want to tag messages that way (for example as DEBUG) and turn each kind on or off on its own.

Logger.FILTER is a bit-flag enum with eight one-bit categories ending at GAMES = 0x80. ALL = 0xFF covers exactly those eight bits, and Filter starts at NONE. Code like the menu model's entry dump already wants a debug category, but the eight existing bits leave no room for it. I am keeping the flag scheme rather than adding a separate severity level or string tags, because Filter is a mask and new categories should combine with it the same way. So I append sixteen categories (ARCADE through WARNING), each with its own bit from 0x100 up to 0x800000.

ALL must grow to 0xFFFFFF at the same time. Otherwise enabling "all" would leave every new category out. I also reword its comment so it no longer says "eight". Twenty-four bits still fit in the enum's default int. Callers that spell it mixed-case Debug need to switch to DEBUG, starting with the menu model. Other call sites probably need a look too. A test should check that each value is a single distinct bit, that ALL includes every category, and that a Filter set to DEBUG probably lets DEBUG messages through but not others.